When the invitable friends list is rebuilt from locally stored pages, it goes wrong in two ways. Friends who have already been invited come back as not yet invited. If the load runs again, earlier entries stay in the list, so friends can appear twice. The cap on how many invitable friends are shown is also checked against the not-invited entries alone, so invited and not-invited friends together can go over the limit. The rebuilt list should hold only friends not yet invited, with no duplicates, and the combined total should stay within the configured maximum.

LoadDataFromLocal reads pages from PlayerPrefs. It starts at the saved current page and runs up to and including totalPages, then wraps round to pages before currentPage if the list is still short. Each entry in each page's "data" array is appended to notInvitedList. Every cap check compares notInvitedList.Count with Config.InvitableFriendMaxCount. Nothing clears the list before loading, and nothing checks invitedList. A second load therefore stacks new entries on top of the old ones, and friends already invited are put back into the not-invited pool.

The fix has three parts. I clear notInvitedList at the top of the coroutine, so each load starts fresh. Before adding an entry, I read its "id" with JsonUtils.GetString, using an empty default, and skip it if invitedList already contains that id. The cap checks then use totalCount in place of notInvitedList.Count. I expect totalCount sums the invited and not-invited lists, since the limit is meant to cover everything shown, but I still need to confirm how it is defined. If it is not that sum, the loop can stop too early or run too long. I only clear notInvitedList, not invitedList, because the invited set is the filter and has to survive the reload. I also leave the page walking and the wrap-around logic as they are.

A few edge cases need care. An entry with no "id" gets an empty string, so it is skipped only if invitedList happens to contain an empty string. Once invited friends count toward the cap, the loop may stop before reaching the later pages, which is the intended behaviour. A test should store a few pages that include some already-invited ids and call the load twice. It should then check three things: no invited id is in notInvitedList, there are no duplicates, and the combined count stays at or below the maximum, including when loading starts partway through and wraps round.